The example dashboard host only exercises the home panels: it subscribes to their measures, prints the data and stops. Nothing shows a host opening a patient-specific panel, so patient measures such as a calculated gestational age are never fetched through the plug-in in this example. The host should go on, as a user would, to open the Patient panel for the first patient in the home panel's patient list and print that patient's measures. This demonstrates and smoke-checks the per-patient path end to end.

Today the host starts the plug-in and asks the publisher for its panels. It subscribes to the measures of the home panels, prints each subscription's data and disposes each subscription inside that same print loop. Then it stops the plug-in. The per-patient side of the plug-in is never reached from the host. That side includes calculated fields that are patient-specific, which the publisher now reads from the patient's bundle and no longer from the NICU-wide observation.

I keep the print loop but move the disposal into a separate loop at the end, so subscriptions stay alive while I look at the patient panel. To pick a patient, I take the home subscriptions' data that is an IObjectTable whose ListData has a "PatientID" column and at least one row, and I use the first row's PatientID. I also find the panel class named "Patient". If either is missing, for example an empty ward or no such panel class, I just skip this step and avoid a crash. I build a HostPanelInstance from the panel's GUID, the session and the patientID as its instance key. For each of that panel's Measurements I request a subscription with a HostDataObjectToken and print its data. I add it to the same list so the final loop disposes it too.

The data printed here comes from the plug-in's cache as it stands at that moment, so it may be empty if polling hasn't reached that patient yet. The usage comment at the top should describe the new step. The real check belongs in a test: insert an infant of 30 weeks 3 days, subscribe to Gest Age Days on the Patient panel, and expect 213.